When a compensation buffer copies raw data from another buffer that was measured with a different integration time and carries no dark, it keeps its own old dark. That dark no longer matches the new raw data and can give wrong compensated spectra. The dark should be dropped in this case, the same way it is when a spectrum is set directly.

In CloneRawData, the buffer copies the raw buffer, StampOfRaw and LastIntegrationTimeMs from the source before it decides what to do with the dark. If the source has no dark, the fallback branch compares LastIntegrationTimeMs against src.LastIntegrationTimeMs and clears Dark when they differ by more than 0.001. By that point LastIntegrationTimeMs has already been overwritten with the source's value, so the difference is always zero and Dark is never cleared. A stale dark taken at the old integration time survives next to raw data from a new one. The fix is to save the old integration time in a local before the assignment and compare that against the source. I prefer this to moving the assignment further down, because the ADC-limit and dark handling that sits between them may rely on the updated value, and keeping the copy order unchanged is the smaller step. The branch that takes the source's dark, together with _darkIsInvalid and _darkIsUnsafe, should stay as it is.

The test needs a reference buffer that holds a dark from a dark measurement. The source buffer gets a spectrum whose first module IntegTimeMs is doubled, and the test checks that SetSpectrum already leaves the source without a dark. After CloneRawData, the reference should report the longer integration time and a null Dark.